GooglePlayGamesManager has small readability problems: a local configuration variable is named like a private field, and the internet check wraps a comparison in a redundant ternary. Tidy both without changing behaviour so the class reads cleanly and follows the usual naming conventions.

In the initialization routine, the PlayGamesClientConfiguration built with EnableSavedGames is held in a local called _config and then passed to PlayGamesPlatform.InitializeInstance. The underscore prefix usually marks a private field, so a reader may assume shared state where there is only a method-local value. I rename it to config and update its single use. I leave the builder chain, the InitializeInstance call and the later Activate call as they are.

IsInternetReady compares Application.internetReachability against NetworkReachability.NotReachable and then maps the result through "? false : true". That is just the negation written the long way. Returning the != comparison directly gives the same result in every case: NotReachable yields false, and any other value, including carrier data, yields true, as the existing comment says. Since neither edit changes behaviour, no new tests are needed. Any existing check that carrier and local-area reachability both return true should still pass.